The UI controller spells its saved-preference keys out by hand: the mute flag and each cannon's unlocked flag appear as separate string literals in several methods. Any typo or later rename in one place silently breaks muting or cannon unlocking, and other scripts probably read the same keys. I want these keys defined once in a shared place and used by name everywhere. Existing players' saved mute setting and unlocked cannons must keep loading exactly as they do today.

Right now Start seeds "IsCanon_0" with 1 when it is missing, so cannon 0 counts as owned from the first run. MuteUnmute reads and writes "IsMute", and a missing key reads as 0, so the first toggle mutes. CheckIfCanonIsUnlocked builds "IsCanon_" plus CanonNo.ToString(), and the purchase path writes the same prefix plus CanonCurrIndex. That is seven call sites in four methods repeating two spellings. Nothing catches a mismatch, and a mismatch fails silently: a cannon bought under one spelling and checked under another would just show as locked.

I'll route every key through the shared DataConstants class: ISMUTE for the mute flag and CANON as the prefix, with the index appended. C# string-plus-int concatenation formats the index the same way as the explicit ToString(), so I can drop those calls. The values of ISMUTE and CANON have to match the old literals exactly. If they don't, existing installs lose their mute preference and every purchased cannon except 0, which Start re-seeds. I'm changing the names, not the format, so I won't add a prefix or version to the keys. The same pass moves the bullet script's bare 0 and 1 sound arguments to BreakBottle onto named Neck_Sound and Body_Sound constants. Those need to keep their current numeric values too.

After this, I still need to check for other scripts that read these PlayerPrefs keys with literals. A test should pin down three things. Keys written under the old literal spellings still read as unlocked or muted. A fresh profile has cannon 0 unlocked. The first MuteUnmute call on a fresh profile mutes.